The draw-board tool panels in CaldeTix.Component.DrawBoardTools, including the pen colour and pen size picker, still build their buttons from TalveLix.Component.BaseButton. Across the app, UI controls are moving to the YxFudao_PC.ComponentV2.Common set. The toast calls, FrmAlert, the tab container and BaseButton2 are already moving in other places. The pen picker's seven buttons (black, red, green, blue, and three sizes) should use the app's own BaseButton so they look and behave like the rest of the reworked toolbar. The panel should otherwise work as it does now.

Right now InitializeComponent creates basebtn_PenBlack, basebtn_PenRed, basebtn_PenGreen, basebtn_PenBlue and basebtn_PenSize1 to basebtn_PenSize3 as TalveLix.Component.BaseButton instances. The matching private fields at the bottom of the designer partial are declared with that same type. Nothing else in this file appears to depend on TalveLix for these controls. So the need is to keep this panel consistent with its sibling draw-board controls: the media button, suspend/rotate, the rotate/save/cancel/confirm bar and the main tool strip are all getting the YxFudao_PC.ComponentV2.Common.BaseButton swap in the same pass.

I write the fully qualified YxFudao_PC.ComponentV2.Common.BaseButton in both the constructor calls and the field declarations. I do not add a using and shorten the names. The designer emits fully qualified names, and the file may still pull in TalveLix.Component elsewhere, so a bare BaseButton could be ambiguous. Keeping the designer form also means the Visual Studio designer will regenerate it cleanly. Both places have to change together, or the assignments will not compile.

The main risk sits in the property assignments between the two hunks, which I am leaving as they are. The new BaseButton has to expose every property the designer sets on these seven buttons, with compatible types. In the resource panel, BaseButton2's TextHorizonAlign went from an int to a StringAlignment, so I still need to check whether any int-typed alignment or similar property is set on the pen buttons. Event hookups in the code-behind, and any casts to TalveLix.Component.BaseButton, also still need a look. A test, or at least a manual check, should open the pen panel and confirm it builds and renders. All seven buttons should show, clicking a colour or size should still select the pen, and the checked or highlighted state should still display correctly.